Several commands misbehave when used from the payer list's correction form (Rôzne > Oprava). Rôzne > Nová veta there fails with "IVarGet(ks) of NIL". Užívateľ > KopiaZaznamu fails with "IVarGet(RODCIS) of NIL". Nová veta should create the payer's next row exactly as it does from the list. KopiaZaznamu should copy the shown row, keep its note, and leave the original alone, and OK should save the copy. Separately, Hľadanie > Hľadaj in the list's form view should search the field focused in that window, even if another window focused a different field since. The value typed for the search must not be saved into the row.

The correction form is a RozvojOkno opened with the list as uExtra. It has no server of its own; it only remembers the list in oAktBrowser. Its commands still go through Send(Server, ...) and IVarGet on the server. For this form that server is NIL, so Nová veta dies reading ks and KopiaZaznamu dies reading RODCIS. The row the user is actually working on lives in the list's server.

One option is to hand the list's server to the form when it opens. But assigning a server to a DataWindow probably binds the form to it, with notifications and field linking that the list already owns. That needs a look before I rely on it. A lighter fix is to override Server on RozvojOkno. It returns base.Server when that is set. Only when base.Server is NIL, oAktBrowser is set, and oAktBrowser is not the window itself does it return the list's Server. The list itself and any form with a real server behave as before, and the setter still goes to the base.

Reaching the right server is not enough for OK. The form writes what it displays, so once the list's server moves, the form must show the new row. After KopiaZaznamu commits and reopens via SP4_ReOpenPoplatokOkno, the list stands on the copy. Calling NaplnRozvojOkno there, when oAktBrowser is set, makes the form show the copy, so OK writes the copy and not the original. The previous, next, top and bottom navigation methods need the same refresh after StavRiadok. Otherwise the form keeps showing a row the server has already left.

The search problem is in ZistiMenoPola. When the browser has no current column, it falls back to the global pFokusMenoDBFPrem, the last edit focused anywhere. So focusing POPIS in the correction form hijacks a search started from the list's ULICA. The window passed in should answer first: if it is a Window whose __Fokus is set, use that control's name, upper-cased. The global stays as the last fallback.

I test all of this in Part028Tests. A helper opens the correction form on row 0 and runs the chosen command. It then fills DRUH and types "Nová" into ulica in the last RozvojOkno among the shell's children, which is the new form for Nová veta and the same form for a copy. After OK it reads back the payer's rows. For Nová veta I expect "0:Hlavná:|1:Nová:", meaning rodcis1 1 is added and row 0 is untouched. For the copy I first give row 0 the note 'pôvodná' and expect the copy's note to read "pôvodná kópia zaznamu VS1=0" with the original unchanged. For Hľadaj I insert a second row with 'Bočná' and switch the list to form view. I type into ULICA, then type into POPIS in a correction form left open, then set the list's ULICA text to "Boč" and search. The server must land on T028-2, and after GoTop row 0's ULICA must still be "Hlavná".